The detailed-definition question matcher hardcodes the item-code suffix "I" inline. That rule belongs with the other shared questionnaire conventions so it is defined once, named meaningfully and kept consistent wherever detailed-definition items are recognised, with no change in matching behaviour.

Right now DetailedDefinitionMatcher.Matches treats a raw question as a detailed definition when its Item ends with the literal "I" and its Fragetyp is QuestionType.TextInput. A null Item counts as no match through the null-conditional with a false fallback. The bare "I" is a magic string with no explanation. If other code relies on the same convention, it can drift out of sync, so I want the suffix to come from a named value under RaiConstants.Questionnaire. That needs an import of BelviNix.Core.Helpers here. I still have to check whether that constant already exists or has to be added with the value "I".

I'm keeping the EndsWith call as it is and not switching to a different comparison mode. The goal is a pure refactor, and the culture-sensitive single-argument overload should keep the same semantics it has today. The null handling and the text-input condition also stay untouched. A test should pin that an item ending in the suffix with TextInput matches, that another type or suffix does not match, and that a null Item returns false.